The hit-test result on the docking bars and MDI windows is stored as a plain int. Every assignment and comparison casts the `HitTestValues` members, and nothing stops an unrelated number from being stored. The result should carry the hit-test type itself, so the compiler checks these uses. Drag, resize and caption behaviour must not change.

Today `HitResult` holds an int. Each site writes and reads it through `(int)HitTestValues.X`: the drag-state reset writes HTNOWHERE, `OnMouseDown` tests for HTCAPTION before calling `CaptureMouse`, and the same pattern repeats in the resize checks, the caption detection and the border hit tests in other files. The casts only exist because the member is declared as int. Keeping int and wrapping the casts in helpers would still let any integer through. So I am probably changing the declaration to the enum and removing the casts everywhere, rather than hiding them.

Places that hand the value to Win32 still need a conversion. `return (IntPtr)HitResult` is one, and it keeps compiling because an enum casts to IntPtr explicitly. I still need to check other files for any raw integer assigned to `HitResult`, such as a message result, because those now need an explicit cast to `HitTestValues`. Tests should confirm that a caption press still captures the mouse, that the reset leaves HTNOWHERE, and that border hits still allow or refuse resize as before.